Store upgrades that give a bonus under 100 % do nothing. Key_Upcoin, Key_UpCritical and Key_UpSpeed are stored as percentages, but a player with 50 in each gets no extra coins per hit, damage or bullet speed, even though the stat panel is meant to reflect them. The ad boosts have a related problem: triggering power, speed or auto again while one is already running makes its remaining seconds drain faster than one per second. Partial upgrades should count by their actual percentage, and each boost should always count down at one second per second.

Today the player script builds Coin_click and Damage from the stored base strings multiplied by a bonus factor. The store parts of that factor are PlayerPrefs.GetInt(...) / 100, which is integer division. Any value from 0 to 99 adds nothing, and 100 to 199 adds exactly one. The same expression appears in three places in this file: Start, the boosted values in Check_GiftPower, and the restore in Use_Power once Key_AdsPower reaches zero. Info_Player repeats the same formula, and Bullet_Script and Bullet_Hero use it for Key_UpSpeed, so the stat text and bullet speed have the same bug. Their own comments even say that 99 adds nothing.

The fix is to divide by a float literal, 100f, so the percentage becomes a fraction. The result is added into a double expression, so the precision is fine. I will not touch the ItemCoinUp term with ScaleValue, because it already behaves as intended. I need to change every copy of the formula at once. If the Start value, the boosted value and the restored value disagree, Coin_click and Damage would jump when a power boost starts or ends. Info_Player also has to match, or the panel would show different numbers from what a hit gives.

The second problem is in Check_GiftAuto, Check_GiftSpeed and Check_GiftPower. Each one unconditionally calls StartCoroutine on Use_Auto, Use_Speed or Use_Power. Each coroutine takes one from its Ads key when time is running, waits a realtime second, and restarts itself while the key is above zero. A second call, for example from watching another ad while a boost is active, starts a second self-sustaining chain. From then on the key drops by two each second. Stopping the old coroutine and starting a new one would not help, because the decrement happens before the wait, so every re-trigger would still take an extra second at once.

I will keep one countdown per boost with a bool for each: Power_Counting, Speed_Counting and Auto_Counting. The coroutine sets its flag on entry and clears it after the one-second wait, just before it may restart itself. Clearing and restarting happen in the same step, so there is no frame in which a Check call can slip in a duplicate. When the key has run out, the flag stays false, so a later boost can start fresh. The Check methods still apply the boosted Time_Shoot, Speed_Bullet, Damage and Coin_click every time and skip only the StartCoroutine call. A refreshed ad therefore resets the key to its full value and keeps the single chain running. The paused case is unchanged: with timeScale at zero the coroutine still loops without decrementing. Since the ad result handlers now set timeScale back to 1 whatever the result, the countdown will resume after an ad.

One edge I should keep in mind is that Use_Auto and Use_Speed restore their own unboosted values inside their bodies. I am not changing those parts here, so the flag only affects scheduling.

A test should seed Key_Upcoin, Key_UpCritical and Key_UpSpeed at 50, then check Damage at 1.5 times its stored base. It should also check that Coin_click includes both half-steps plus the ItemCoinUp term, and that a fired bullet's Speed is one and a half times the gun's base. For the boosts, a test should trigger a gift twice in a row and assert that the Ads key falls by exactly one per realtime second.